When an XSLT transform fails partway, the XmlTextWriter for the output file is never closed, so the file at PathResult stays locked. Callers can't retry, delete or reopen it. A failed transform should still release the output file.

Right now the XmlTextWriter is opened on _pathResult and then transform.Transform runs. Flush and Close only happen on the success path before OnTransform(true, null). If Transform throws, for example because the stylesheet ends with a terminating xsl:message, control jumps to the catch blocks. The writer is left open and holds a handle on the output file until finalization, if that ever happens. The existing comment even says the writer is not closed in that case.

I'll wrap the writer in a using block. It guarantees disposal on every exit path and needs less code than a separate try/finally. I'll keep the explicit Flush and Close inside the block, because the success event must still fire only after the file is complete. A second Close from Dispose should be harmless on XmlTextWriter. I also need to update the comment so it matches the new behaviour.

A test should run a stylesheet that terminates and assert that the result is false. It should then open the output file with FileShare.None, which proves nothing else still holds the file.